Applying a plan cannot install ThingsPro Edge on devices yet. A plan can enable a TPE installation section that names a package in the plan's folder, but nothing installs that package. Devices that have no software version therefore never get TPE, and every later step that needs the device API fails against them.

Applying a plan with that section enabled should install the package on every device that still lacks TPE. It should wait until the device's API answers and then record the installed version. A failed installation should be reported clearly per device, and that device's later steps should be skipped.

Today this class only has the routine that enables the provisioning configuration. Plan apply now builds one step object per enabled section, and each step marks its devices "pending" before any step starts. Later steps such as the software upgrade poll `tpeInstallationStatus` through `JobUCO.GetStatus` and start only once it is finished. So the TPE step needs two things: a constructor that marks devices pending, and an entry point that starts the work and returns while the devices are still being processed.

The constructor follows the pattern of `SoftwareUpgradeUCO`. It matches each job address against the status list and skips entries whose overall status is "failed". It also skips any device that already reports a `softwareVersion`, because that device already has TPE. Such a device keeps "none". This matters because the later steps switch to the default login once this status is anything other than "none". Marking a TPE device "pending" would make them use the wrong credentials. I collect the matching indices in `deviceIndexList` so the entry point and the workers address the same entries.

`InstallTpe` resolves the package as a full path inside the plan folder. If the file is missing, I fail every pending device with `TPE_PACKAGE_NOT_FOUND` without contacting any device. I then mark its jobs skipped, set the LED and write the CSV row. Otherwise each pending device becomes "running" and gets its own `BackgroundWorker`, so installs run in parallel. The method does not wait for them, because the later steps already poll for completion.

A device without TPE has no API to upload through. The worker therefore reuses the Linux command route. It copies the package over SCP with the platform account to `/home/selmeria/`, using the stored address with its ":8443" port removed, as the Linux command step does. It then runs the file over SSH through `LinuxExecuteFileUCO.RunExecFileAsync` with a 1800-second timeout. Adding a new upload mechanism would duplicate that path for no gain. A non-zero exit code becomes `TPE_INSTALLATION_ERROR`. After a clean exit, I wait up to 600000 ms for `GetWelcome` with the default login, then read the software version and store it. A welcome timeout becomes `WAIT_REBOOT_TIMEOUT_ERROR`.

Several edge cases need handling. If an address lacks ":8443", `IndexOf` returns -1 and `Substring` throws. That currently falls into the catch as `TPE_INSTALLATION_EXCEPTION`; I should check that stored addresses always carry the port. A status code still at 0 is reported as `DEVICE_DISCONNECT`. On success I increment `completedStep` against `Setting.allStepCount` and set "succeed". On failure I set "failed" and call `JobUCO.SetJobsSkipped`, so later steps skip the device instead of running on a broken unit. In both cases I set the LED with the default login, stamp the update time and write the CSV row. The workers write to separate status entries, so they do not share mutable state apart from the CSV export, which probably needs its own look for concurrent writes.

A test should pin down three outcomes. A failed copy sets `COPY_PACKAGE_TO_DEVICE_ERROR`, marks TPE "failed" and leaves the later steps skipped for that device. A device that already has TPE keeps "none" and still goes through the other steps. A missing package fails every pending device with `TPE_PACKAGE_NOT_FOUND`. A successful install should record the reported version and advance `completedStep` by one.